The player-like level runner, which jumps now and then, clicks through the one-time dialogs, steps aside from obstacles and bomb marks, and when collecting follows the next number or fruit and throws at the chest monster, is private to the level tests. Other test classes built on the shared game-test base, such as the box tests that now start level 1 from the map, cannot play a level the same way. The same runner should be available to every game test, with unchanged behaviour.

Today RunLevel is a private method of LevelTests. It loops in steps of 0.25 or 0.5 seconds until the time runs out or done() holds. On each step it waits, asks StepAside for a swipe, and when collecting picks the nearest active StudyItem ahead that lies more than 2 and less than 30 units in front of the hero. It looks up the current chest monster, then does at most one thing per step: clicks the dialog mask, steps aside, swipes toward the item's lane, taps a chest monster that can be attacked, or jumps. The box tests now go through the real level map and start level 1, so they probably need to play the level to the finish too. Copying the loop there would mean two copies drifting apart.

I'll move the method into GameTest as protected and drop it from LevelTests, adding System.Linq for the Where, OrderBy and FirstOrDefault calls. Two things it leaned on do not belong to GameTest. The Dialog path is presumably a LevelTests member, and Shown sits on BoxTestBase, not on the shared base. So the method keeps its own constant for the dialog mask path, /Managers/DialogManager/Dialog(Clone)/Mask, which I should check against LevelTests' Dialog. It checks the mask with GameObject.Find. Find returns only active objects, so this should match Shown's activeInHierarchy test.

The order of the branches, the step sizes, the 5-second grace before jumping, and the jump only on whole seconds all stay as they are. The existing level tests then pin the refactor: level one from the map should still end on the win side and open level two. Any box test that runs a level through this helper checks that it works from another subclass.